When a cell in the monthly detail grid is still being edited and the user presses the next-month button, the following month's value (for example one just loaded from a file) can be overwritten. Switching months should commit the pending edit to the month it was typed in, leave other months alone, and return focus to the same row and column.

Right now, the month switch reads the active field name, then closes any open editor by casting `this.Row.Editor` to `IInputCompo` and calling `LeaveCell()`. After that it renames the cells to the new month. That direct call probably does not go through the row's normal leave-cell path, so the edit is not fully committed before the rename. The held value then probably lands in the renamed field, which is February's `C1401`. Focus is also restored with `GetActiveRowIndex()` only after all of that. By then the active row may have changed, so I read the row index at the start, next to `fldNo`.

I'll close the editor through `this.Row.ExecuteLeaveCell(true)`, so the commit follows the same path as a normal leave. The test edits January, puts 360000 into `C1401` as if it came from a file, and clicks `buttonNextMonth` with January's cell still open. It then checks that `C1401` still holds 360000 before the existing copy-from-last-month step overwrites it with 350000.